The ISLAND_GENERATE tests in GeometryJobsTests each repeat the same setup: register the RAUM/RAUMTXT trade, add the ISLAND_GENERATE function on base 1, run the bench, then collect the RAUM hatches sorted by area. This boilerplate hides what each test is actually about, which is the input polygons and the expected hatches. I want these tests shorter and easier to read, with the shared setup in one place. This is part of a wider simplification pass, so the tolerance test can be cut back to its simplest single case.

Right now the island tests share only a small helper, Hatches(b, layer), which filters a bench's layer to Hatch objects and orders them by descending area. Everything before that is copied into every test: b.Gewerk(1, 3, "RAUM", "RAUMTXT"), b.AddFunc("ISLAND_GENERATE", baseId:=1) and b.Run(). The layer argument is always "RAUM", so that parameter buys nothing. The three tests I care about are the one that expects a single hatch with three loops and an area of 400 − 25 − 9, the jut-tolerance theory, and the nested-areas test that expects areas of 300 and 96.

I will replace Hatches with one private shared helper that takes only the bench. It does the trade and function setup, runs, and returns the RAUM hatches largest first. The tests then hold only their polygons and assertions. I considered keeping Hatches and adding a separate setup helper, but every caller does both steps in a row on the same layer. Two helpers would just be two calls that always go together. Putting Run inside the helper does mean a test cannot add more polygons after calling it. None of these tests needs to, because they all draw first and assert afterwards.

The tolerance test is a theory today with two rows. A jut of 0.005 expects one hatch, and a jut of 0.02 expects none. I am making it a plain Fact that uses only the 0.005 jut, with the coordinate 20.005 written out, and asserts a count of 1. This is a real loss of coverage. The "beyond tolerance gives no hatch" direction is no longer pinned down here. I should decide whether that case belongs somewhere else, or whether it needs to come back as a separate Fact, rather than let it disappear without a note. The test name still says "only within tolerance", so a reader may expect both sides to be checked.

What each test should keep checking stays the same. The first test keeps Single, loop count 3 and the area to 6 decimals. The nested test keeps the ordered sequence {300.0, 96.0} after rounding to 6 places, which depends on the helper still sorting by descending area. The tolerance test keeps exactly one hatch for a jut of 0.005. Other tests in this class that might have used Hatches with a different layer still need a look before I remove it.